In social play mode, the title screen currently goes straight from the service check to social initialization. Players never see the server notices or the main banner, which they should. The flow should fetch notices, show the banner and notice screens, and stop early if fetching the notices fails.

Right now SocialPlayModeMainProcess runs CheckService inside a while(true) loop that is meant to run only once. It breaks out early when stepResult.isSuccess is false, and otherwise goes directly to StartCoroutine(SocialInitializeProcess()). There is no notice step in between, so this mode skips notices entirely. I want to keep the existing step pattern. For the notice fetch, I create a fresh ResponseResult, yield on ReciveNotice with it, and break on failure exactly as CheckService does. That keeps one consistent early-exit path and avoids nested conditionals. After that I yield on MainBannerAndNotice so the banner finishes before SetNoticeNextStep advances the phase, and only then start social initialization.

The ReciveNotice and MainBannerAndNotice coroutines and SetNoticeNextStep probably already exist for the non-social path, but I still need to confirm they behave correctly when called from here. The loop comment also needs to say "a step" rather than only the service check. A test should confirm two things: a failed notice fetch stops before SocialInitializeProcess starts, and on success the banner completes before initialization begins.